When a property or delegate added to the engine cannot be handed to the script's AppDomain, for example a non-serializable object such as a Stopwatch, the failure is only written to the log. The script then runs anyway with its fields left unset. Such a script should not run at all, and the error should reach the host's error reporting like any other script failure.

Right now the loop over TypesWithInitializers sets fields in the script's AppDomain inside a try block. Its catch formats the message and inner message and writes them to Logger, and then execution goes on. The next try block creates the invoke proxy, or reuses it from AppDomainProxyCollection, and runs the script with fields that were never set. The host's error list sees nothing. In the case I care about, a Stopwatch passed to AddProperty can't cross the AppDomain boundary, so a SerializationException is raised, logged, and then lost.

I don't want to throw from inside the catch, because that would skip the reporting path the second try block already has. I also don't want to copy that path into the catch. So I'll capture the exception with ExceptionDispatchInfo and rethrow it at the top of the proxy try block. That way it flows through the existing handling with its original type and stack, and the logging stays as it is. I still need to check what that handler does with it, probably reporting it through the host error callback with a 0,0 position. The test adds a Stopwatch as a constant property, processes a trivial script, and asserts that host.Errors holds an entry starting with "0,0: System.Runtime.Serialization.SerializationException".